On mobile, the on-screen stick moves the aileron and elevator directly, the same way tilt and keyboard axes do. A touch stick is hard to fly that way. The stick should instead command a bank angle and pitch attitude that the aircraft holds, so touch players get steadier flight.

Right now EachControlModeReachesTheSurfaces treats tilt, stick and keys alike. For the stick case it calls Stick(0.7f, 0.7f), runs the loop for a second, and asserts that controller.axisAileron goes above 0.3f. Tilt (Control 0, calibrated to the rest pose) and keys ("axis aileron 0.7", "axis elevator 0.7") stay raw surface inputs. Once the stick stops writing surface deflection and starts setting bank and pitch targets, the aileron value after a second depends on how the attitude hold responds. That threshold would no longer test the stick properly.

So I'll drop the stick row from this theory and keep tilt and keys. I'll update the comment to say the stick is covered by the bank-and-pitch test. That test should check that a held stick deflection gives a steady bank and pitch, not a surface value. It should also check that letting go of the stick brings the aircraft back toward level. The Stick helper is probably still used there, so I'll keep it.